When a user pulls to refresh an open photo album, the project's tags are not refreshed with it. The tagging page can then show an out-of-date tag list. A refresh of the album should also bring the project's tags up to date from the server, so that tagging a photo offers current tags.

Today PullCurrentAlbum sets IsLoading and starts two background pulls through SyncManager. The first is AlbumContent for the current album, which passes userRequested as its last argument. The second is Photo for the same album, which passes false. The album refreshes when the sync reports back. Nothing here asks for tags, so the tagging page probably reads whatever was stored the last time something else pulled them.

I'll add a third pull, this one of Field.Models.TagManagement.Tag. Tags belong to the project rather than to the album, so it takes ProjectIdentifier instead of a ProjectItemIdentifier of CurrentAlbum. Its last argument is false, like the Photo pull. That matches the other side pull and probably leaves the album as the one the refresh waits on. I use the fully qualified name because the namespace isn't imported. The method already returns early when offline, so the new pull is skipped there too. I'll extend the summary comment to mention tags. A test should check that refreshing an album while online starts a Tag pull scoped to the project.